When a Slide3 GeoTextile is converted from metric (MPa) to imperial (psf), its Adhesion value ends up wildly too large, as though the conversion were applied twice. Adhesion should be converted exactly once, so that 0.1 MPa becomes about 2088.543 psf and exported models keep correct strength values.

Converting a GeoTextile with ConvertToUnit(MPa, Psf) should turn an Adhesion of 0.1 MPa into roughly 2088.543 psf. Converted twice, it would instead produce about 43620126.638, which is the result of applying the factor twice. The likely cause is in the GeoTextile conversion path. Adhesion is probably scaled once in the GeoTextile's own ConvertToUnit and again by a base or shared routine, or it is listed twice among the pressure fields. I still need to check the Slide3 GeoTextile and its parent type to find the second conversion. I'll remove the duplicate rather than divide it back out afterwards, so each property is converted in exactly one place.

Other reinforcement types may share the same pattern, so they deserve a look. The test sits beside the existing bolt stiffness check, which already uses Psf.convert_pressure. The new test builds a GeoTextile with Adhesion 0.1, converts from MPa to Psf, and asserts 2088.543 to three decimals. The comment records the doubled value so the failure it catches is clear.